The summary of what the NonlinDeform kernel file covers sits as a plain comment at the very top of the file. The class's own explanation is another plain comment. Neither reaches IDE tooltips or generated API documentation. Both should be visible as XML documentation on NonlinDeform itself, matching how the other kernel files are being documented.

Today the file opens with a line comment listing what it offers. That list covers geometrically nonlinear analysis with co-rotated elements, Newton iterations with bisection, the arc-length method, dynamic relaxation and form finding. Above NonlinDeform there is a second block of line comments. It says each element moves with a frame through its displaced nodes and deforms elastically within it. It also says how the first nSteps load cases are added one after the other, and that later ones are added alone to the state those reached. Plain comments are ignored by the documentation tooling. The header line is also detached from any type.

I am merging both into one summary block on NonlinDeform. The header sentence goes first and the frame and load-case explanation follows. The wording stays unchanged. I am not adding a separate file-level comment, because C# XML docs attach only to types and members. The same reshaping is happening in the other kernel files, so this one should follow suit. The change is comment-only and behavior is untouched. A build with documentation output enabled should show the summary attached to NonlinDeform and raise no malformed-XML warnings.